The details dialog's "duplicate" actions (duplicate an offer, an order or a subscription, and making a subscription from an order) do not produce a real document today. They only open a placeholder window with the original's key. The wanted outcome is that duplicating saves an actual copy of the sales document as the requested kind, dated today, and then opens that copy. Users expect to keep working on the new copy, not on the original.

The sales core's `IAuftragsdetailsService` can already split an order's open quantity into a new order. It can make and save an order from an offer, and orders from subscriptions. It has no way to copy an arbitrary sales document. As a result, the dialog service's `DupliziereAngebot`, `DupliziereAuftrag`, `DupliziereAbonnement` and `CreateAbonnement(auftragKey)` can only open a plain window with the source key. I am adding one operation, `CreateAndSaveKopie(VerkaufAuftragKey, Auftragstyp)`. It saves a copy as the given kind, dated today, and returns the new key, or null when the document does not exist.

I am using one method parameterised by `Auftragstyp` rather than one method per kind. The copy logic is the same for offer, order and subscription, and the dialog can pass `Auftragstyp.Angebot`, `Auftrag` or `Subscription` as each call needs. The using for `CYLATRO.Data.Contracts.TransferObjects.Verkauf` brings in `Auftragstyp`. The interface summary also has to mention copies.

The implementation still needs writing. It should probably take a fresh number from the running numbers for the target kind. Callers must handle a null result and open nothing. Tests should check that a missing source yields null, that the copy gets the requested type and today's date, and that the dialog opens the returned key.